The language enum's members are being renamed from shouting caps to the PascalCase style the rest of the code uses. The game options manager still uses the old member names, so it will stop compiling once the enum changes. It needs to use the new names.

GameOptionsManager uses ELanguage in three places: the static ms_language default, the m_language default in the private constructor, and the switch over SystemLanguage that picks ms_language. Every one of these uses ELanguage.ENGLISH or ELanguage.CHINESE. Once the members become English and Chinese, each of these references breaks, so I am making a name-only swap and casting to int exactly as before. I could add aliases on the enum to keep the old names compiling, but two spellings for one value would only muddy things.

The mapping itself stays as it is. Japanese selects Chinese and Chinese selects English. That looks odd and deserves its own look, but this rename should not change behaviour. Any other file that names the old members probably needs the same update, so I will search the project for ELanguage. A build check is the real test. A small check that the default language is still English would confirm the enum values did not shift.